ButtonViewControl cannot be opened or edited in the Visual Studio Windows Forms designer. Its split button is built by hand in the constructor, so the designer does not see it, and any change to the button's position, size or anchoring means editing code. We want the control laid out the way the designer expects, so it opens in the designer and can be adjusted visually. At runtime the button should look and behave as it does now: same place, on top, draggable, and disabled on stale data.

Right now the constructor creates a wyDay SplitButton and sets its anchor (top and right), location (123, 1), size (90 × 24) and visual-style back color. It adds the button to Controls and moves it to child index 0, so it sits above whatever the base view control adds. After that, the constructor registers the button in DragPoints so the user can drag the view by it. UpdateData only turns Enabled on or off according to ViewState.STALE_DATA. The designer does not run arbitrary constructor code, so it never sees this button. That is why the control cannot be edited visually.

I'll move the construction into an InitializeComponent method in the standard designer form: SuspendLayout, the property block, Controls.Add, SetChildIndex to 0, then ResumeLayout and PerformLayout. The constructor will just call it. The values stay the same. The designer also writes a Name, TabIndex 4, Font auto-scaling with 6×13 dimensions, and a Margin of 4 on the control itself. I need to check that the font scaling doesn't shift the button on machines with a different DPI, and that TabIndex 4 comes after the base class's controls. Order matters: the method has to run before DragPoints.Add, or the field is null.

The base class probably has its own InitializeComponent. Making this one private avoids clashing with it, but I'll confirm. The field declaration may also need to move to where the designer looks for it. To test, I'll open the control in the designer. At runtime I'll check that the button is still at the top right and above the base controls, that dragging it doesn't fire a click, and that it turns disabled under STALE_DATA.